In RemoteConfigurationVocabulary, the digest for a configure envelope reads its configuration through a one-letter local, `e`, which is easy to misread inside the dense anonymous object that fixes the hashed JSON. The name should say what it holds. Every digest must stay byte-for-byte the same, because changing the hashed shape would break all existing digests.

This code first checks that the envelope's Op is OpConfigure and that IsValid accepts it, then takes `envelope.Configuration!` into `e`. It builds an anonymous `canonical` object whose member names and order, as the comment warns, define the JSON bytes fed to SHA256, and hex-encodes the result. Next to `envelope`, the name `e` reads like an exception or an event argument. Naming it `payload` makes it clear that the `config` members come from the configuration payload.

Only the local's name changes. The anonymous members `v`, `expectedRevision`, `backend`, `protocol` and `max`, and their order, stay exactly as they are, so the serialized bytes and every digest are unchanged. I must not use the rename as a chance to tidy or re-wrap those member names. A golden test that hashes a fixed valid configure envelope should produce the same 64-character uppercase hex string before and after. A test should also confirm that an envelope IsValid rejects still returns false.